In ArcDelegationAppService, the private check behind the delegation save is named ValidateModel. Yet it returns true when a clashing delegation already exists, which is the reverse of what the name suggests, so "if valid, throw" reads wrong. The bulk-add method also holds a list in a singular variable name. Rename these so the code reads as it behaves, with no change in behaviour.

In the save path, the code throws ArcDelegationForThisUserAlreadyExist when ValidateModel(model) returns true. The method queries the ArcDelegationRepository without tracking and, per its comment, leaves out the row being edited. The comment at the call site says the save is rejected when another row for the same pair already covers the new FromDate. So true means "a conflict exists", not "the model is valid", and a reader skimming the call would think valid input gets rejected. I rename it OverlappingDelegationExists so the condition reads directly. I am not flipping its return value to match the old name, because that would mean touching the query logic for no gain. The same pass renames entity to entities in the method that maps a list of ArcDelegationSaveDto and calls AddRange, since it holds a list.

The method is private, so only its one caller in this class changes. The query, the id handling and the exception stay as they are. This matches the naming cleanup in sibling services. The repository-level ValidateModel used by the folder service is a separate method and keeps its name. Existing save tests should still hold: an overlapping pair throws, and editing a row does not collide with itself.